When an invoice is read back from the database, it does not come back with its "export with IGST" setting. A saved export invoice then reopens or reprints as if it had no IGST, and the user has to set it again. The stored value should carry through when the invoice is loaded.

Right now the reader copies each invoice-master column into the object field by field. It covers IM_BaleNo, IM_NoOfBale, IM_CashCredit, the party ids and so on, but never IM_IsExportIGST. So IsExportIGST__IM_IsExportIGST keeps whatever default the object starts with, whatever the row holds. I'll add the mapping next to IM_CashCredit.

I won't copy the pattern the neighbours use, which is Convert on ToString() with no check. Rows saved before this column existed, or saved with it left empty, probably hold NULL. ToString() of that is "", and Convert.ToBoolean would throw on it. So I only assign when the string is non-empty, and otherwise leave the object's default. The save path and the table itself still need a look to confirm they write this column. A test should load an invoice with the column true, false and NULL, and check that the NULL row loads without error.